When two picture packs are requested back to back through the progress-reporting archive request, only the latest pack is handled correctly. The earlier one gets lost or mislabelled. Each requested pack should be downloaded, unpacked and marked available, and the ready callback should fire only for the latest request, exactly once.

Today OnPackageDownloaded and OnPackageUnpacked work on the static downloadingPackage, which a second RequestArchive call overwrites. When the first pack's task finishes, the handlers save NOT_UNPACKED on, unzip, and mark AVAILABLE the second pack instead. The first set stays stuck. onPackageReady can also fire twice, or fire for the wrong pack. The unpack handler also ignores isCompleted and never saves. I could queue requests, but the task already carries its alias in Parameters, and the unzip reports unpackedAlias. So I look the set up with Content.GetPictureSet and act on that set.

Edge cases: a failed download task is left to the downloader to run again. A set that is no longer in the catalogue is skipped. A failed unpack goes back to DOWNLOADING so a later fetch retries it. The status is saved either way. onPackageReady fires only when the unpack completes and unpackedAlias matches downloadingPackage. The field comment needs updating to say this. The test requests Cats and then Ships with distinct callback increments. It asserts both sets are available and the counter is exactly 1.